The IO direction enum is spelled differently wherever it is used. Depending on the file it appears as input/output, Input/Output, IN, or Read/Write. Readers have to work out whether these all mean the same thing, and it is easy to pick the wrong member when touching alias-device code. I want one short, consistent pair of names for the two directions used everywhere. The safe input and output conversions must keep producing exactly the same sizes, XML names and declarations as today.

In this target-system handling code, the two safe conversion targets are each turned into an IoDirection in three places: the bit-size calculation, GetXmlName and GetXmlDecl. SafeInput maps to IoDirection.input, and anything else that reaches those branches maps to IoDirection.output. The comment says only the two safe targets get there. The lowercase member names differ from what other callers use: Input/Output in the group alias-device and online-value code, IN in the application-language resolver, and Read/Write in the XAE online-data path. The enum is probably being settled on In and Out. Every call site then has to move in step, or the project stops compiling, and I can't keep some old names around as aliases without bringing the confusion back.

So I only swap member names here and leave the mapping exactly as it is: SafeInput becomes In, and every other safe target becomes Out. The size filter on mSafetyAliasDevice.IOs, the 128 bits per IO, and the name and declaration helpers all stay untouched. The comment asks that the three filters stay consistent, and since all three change together they still agree. I still need to check whether Read/Write in the XAE path really meant input/output, because there IsAssignment maps to In. Tests should pin down that SafeInput and SafeOutput give the same bit size, XML name and declaration as before.